When a challenge dungeon room is loaded, each wild citizen marker gets a wild citizen id, but no citizen record is made for that id, and the entity placed in the room is not linked to any record. A player who meets such a citizen has no real citizen behind it. Each wild citizen marker should stand for a proper citizen. A marker the map names as Gaius Solinus should be him, and any other marker should be a citizen of a tier that fits the dungeon's difficulty. That citizen's record should always point to the entity standing in the room, including when the room is loaded again.

Today the room setup counts wild citizen markers and keeps a map from that count to an id in `_dungeonRoomModel.WildCitizens`. The first time, it mints an id and stores it, and afterwards it reuses the stored id. It writes the id into the `wild_citizen_id` parameter, merges in the map's parameters with `CopyUndefinedParameters`, and places a scene object whose `Id` is a fresh `Guid.NewGuid()` built inline. Nothing in this path creates the citizen in `ServerGameState.WildCitizens`. Because the entity id is made only at the moment the model is built, nothing else can be told what it is.

I mint the entity id at the top of each marker's handling so it is known before anything needs it, and I use that same id as the placed entity's `Id`. When the id is new, I create the citizen there under the wild citizen id. If the marker's `special` parameter is `solinus`, I call `WildCitizensServerManager.CreateGaiusSolinus`. Otherwise I call `GenerateWildCitizenForEntity` with a tier from `ServerWildCitizenEntityController.GetTierFromDifficulty`, which needs the entity controllers namespace imported. Making the record here, where the id is assigned, keeps the id and the record from drifting apart. When the id is reused, the entity gets a new id on every load, so I set the existing record's `EntityId` to it. I use `TryGetValue` because the record may no longer exist. The existing `continue` in that branch stays as it is. The null cases need care: `spawnData.Parameters` may be null, so that marker is simply not Solinus, and `_dungeonData` may be null, in which case difficulty falls back to 0.

The test should place a wild citizen marker in a challenge room map, load the dungeon layout, and find the placed entity. It should then check that the record under that entity's `wild_citizen_id` carries the entity's own id as `EntityId`. The marker has to be taken out of the shared map data afterwards.